The model classes that save to SQL Server pass string parameters with their length typed in as a bare number, such as 22 for the invoice number in HD_MeasureData. Each number duplicates a column size that lives elsewhere, so a schema change means hunting down every literal. I want each parameter length to follow one named size per column, so widening a column can't leave an insert or update truncating or mis-sizing the value.

Right now the UPDATE path in HD_MeasureData builds its SET clause only for columns that have changed. Both it and the INSERT path add @INV_NUM as VarChar with a hard-coded length of 22 and a value from EvalSqlString(false, true, INV_NUM). The same 22 shows up for Inv_Num in other models, next to other literals like 6, 20, 48 and 80. A comment in one of those files even says the lengths match the "column size constants," yet the calls don't use those constants. So the number can drift from the real column width without anyone noticing. Here I'll use INV_NUM_SIZE in both calls. The same pattern runs through the sibling models: ACT_CODE_SIZE, ITEM_NUM_SIZE, MAINTENANCETYPE_SIZE and so on.

I'm leaving the explicit-type overload of AddWithValue in place and not letting the provider infer the type. Inference would vary the parameter size with each value, and I want the declared size to stay fixed. INV_NUM_SIZE has to exist and be reachable from this class. I still need to check where it's declared and that its value is 22, so behaviour doesn't shift. MeasureNumber and MeasureOrderNumber keep their untyped calls. A useful test is to save a row through both the insert and update paths, then check the @INV_NUM parameter's Size against INV_NUM_SIZE and confirm a maximum-length value round-trips without being cut short.